The Terra Ray's damage grows by a fixed amount every frame, so how hard it hits depends on the machine's frame rate. Players on faster or slower hardware get different damage for the same flight time. Damage growth should follow elapsed time instead, with one second of flight raising 0.01 to 6.01.

Right now Update in S_TerraRay adds 0.1 to Damage on every call. The existing comments say this outright: growth is per frame, and it only comes to about 6 per second at 60 fps. The cause is the constant increment with nothing scaling it. The direct fix is to multiply a per-second rate by Time.deltaTime. A rate of 6 per second keeps the 60 fps behaviour as the reference value. I could move the growth into FixedUpdate, as the timer scripts do, but 0.1 per fixed step would tie damage to the physics timestep. Scaling by deltaTime in Update has no such dependence.

The comment on the Damage field and the inline comment both describe per-frame growth, so they need rewriting. The weapon test that steps the host ten times at 0.1 s now has to expect 6.01 instead of 1.01. That test does not pin down the per-second rate independently of step count. The position and lifetime checks in it stay unchanged.